When a column or footing name contains a colon, selecting it in the list puts only part of the name into the name box: everything after the next ':' is lost. Picking an item should show its full name so that names with colons display and edit correctly.

List items use the "id:name" format. ChangeColumnSelection and the footing selection handler split the selected item's text on every ':'. ID_Name[1] then holds only the text between the first and second colon, so a name like "C1:north" shows up as "C1" in the name box. Setting column_name_box.Text fires column_name_box_TextChanged, which writes the name back and refills ColumnList. So the truncated text probably gets saved over the real name as well as being displayed wrongly.

The fix is to split into at most two parts, so that only the first colon separates the id and the rest stays in the name. The id is numeric and int.Parse reads it, so it never contains a colon, which makes the first one the real separator. Other places that parse "id:name" this way, such as the template list, only take index 0. They probably do not need this change, but I should check them. A test should select an item named with one or more colons and assert that the name box holds the full name and the id still parses.